After a citizen is banished from the citizen list, the lobby does not return to the banish point panel's in-list view as intended. The return path checks for the wrong citizen info panel state. Banishing from the list should reliably lead back to that view.

In the banish reply handler, the branch commented "after list deletion, go back" checks whether `LobbyScene_CitizenInfoPanel.GetPanelState()` equals `PanelState.List`. Only then does it call `OnlyClosePanel()` and `m_pLobbyScene.OpenBanishPointPanel(LobbyScene_BanishPointPanel.PanelState.InsideCitizenList)`. The flow I care about probably leaves the info panel in `PanelState.ListSelect`, not `List`. The condition then fails, and the reply falls through to whatever follows, so the user never lands back on the in-list banish view.

The fix is to compare against `ListSelect` and leave the rest of the branch as it is. I still need to check where the info panel is opened with `List` versus `ListSelect`. That tells me whether any path that truly opens it as `List` relies on this return, and whether it would now take a different route. A test should open the info panel from the citizen list in `ListSelect` mode and banish a citizen. It should then confirm the info panel is closed and the banish point panel is open in `InsideCitizenList`. It should also check that banishing from other info panel states still follows its own path.